The article forms and the price-management screens expect operations on an article that the article object does not offer. They need to read the article code under the names the forms use (lx, cl, codArticolo). They need to check whether a scanned barcode belongs to the article. They also need to lock or unlock an article for editing, open or close its prices, and set its continuativo value, either for the whole article or for a chosen size or colour. On a client, they must open or close the price while also writing the cost and a new price into a chosen price column. Without these, those screens cannot do their work.

The article class inside ArticoliManager holds the code in Articolo. It keeps the barcodes in mListBarcode and has private state for lock, price state, client price state and continuativo. It already has prepared commands such as comSetLockArticolo and comSetStatoPrezzoArticolo, and it has the conversion helpers StatoLockArticolo2String and StatoPrezzoArticolo2String. The StatoLockArticolo and StatoPrezzoArticolo enums are being defined alongside. What is missing is the set of public members the forms call. I add them next to SetAnnoStagioneArticolo and follow that method's pattern: open a fresh connection, run the update, log through MyLog.SystemError and rethrow a wrapped exception.

For the code aliases I add three read-only properties that return Articolo. Duplicating the field under other names would invite drift, so they only forward to it. mioBarcode walks mListBarcode and compares each Barcode for exact equality. It returns False when either the list or the argument is Nothing, so a form can call it before the barcodes are loaded.

SetLockArticolo applies to the whole article, so the existing prepared command is enough. It fills the parameters, including UserMod from the current user and DataMod as Now, and updates mLockArticolo only after ExecuteNonQuery succeeds. SetStatoPrezzoArticolo keeps the prepared command for the common whole-article case. When a size or colour is given, it builds a command whose WHERE clause treats an empty @Taglia or @Colore as "any". That way one statement covers every combination, and the prepared command does not have to be altered. Nothing passed as size or colour is turned into an empty string. In VB, Nothing <> "" is false, so a missing filter goes down the whole-article path.

The client variant writes StatoPrezzoClient, Costo and the new price into the column named by CampoPrezzo. A column name cannot be a parameter, so it has to go into the SQL text. Before doing anything else I check it against the fixed list: Prezzo and Prezzo1 through Prezzo5. Anything else gets an ArgumentException that names the rejected value, and no connection is opened. Cost and price go in as decimal parameters. After a successful update I write a SystemInfo line with the article, the column, the old and new price and the resulting state, so price changes made on a client can be traced.

SetContinuativo needs two shapes. The forms sometimes pass only size and colour, and sometimes anno and stagione as well. The short overload calls the long one with empty anno and stagione, so all five filters use the same empty-means-all rule. The command is rebuilt on each call into comSetContinuativo. A Nothing continuativo is stored as an empty string in the database.

Tests should cover the following. The aliases return Articolo. mioBarcode returns true for a known barcode, false for an unknown one and false for Nothing. Empty size and colour update every row of the article, while a given size touches only matching rows. An unknown CampoPrezzo is rejected before any database work. After a failed update the in-memory state is left unchanged and the wrapped exception reaches the caller. It also still needs checking that the callers in the forms pass arguments in the order these signatures expect, especially the seven-argument client price method.